The internal WinRT interfaces in WindowsUdk.ApplicationModel.OnScreenInput expose no link to their ABI marshaling helpers. These are the statics and factory interfaces for the text input toolbar, the candidate window, the on-screen keyboard, the keyboard modifiers and keyboard key definitions. Without that link, the runtime can't reliably find how to call them, for example when reflection is trimmed. Each of these interfaces should resolve its ABI helper type directly.

Right now ITextInputToolbarStateStatics and ITextInputCandidateWindowStateStatics each carry only the WindowsRuntimeType("windowsudk") attribute and a Guid. The projection code has no declared way to go from the projected interface to its counterpart in the ABI.WindowsUdk.ApplicationModel.OnScreenInput namespace. It probably falls back to looking the type up by name. That lookup is fragile under trimming or AOT, because nothing statically roots the ABI type. The same gap exists for IOnScreenKeyboardStateStatics, IKeyboardModifiersStateStatics and IKeyboardKeyDefinitionFactory in their own files.

I'll add WindowsRuntimeHelperType with a typeof reference to the matching ABI type on each interface. This is the attribute-based pattern the WinRT projection already uses. typeof gives a compile-time reference that survives trimming, which a string name would not. Generating it this way also keeps these internal interfaces consistent with the rest of the generated surface. The interface members and GUIDs stay as they are. I still need to confirm that each referenced ABI type exists with exactly that name. A test should activate Current and GetTextSuggestionState through a trimmed build and check that the helper type resolves.